The undo edit for changing a class's package is cluttered with casts on plain null arguments, such as `(string)null` and `(ClassGenerator)null`. This makes simple null handling harder to read. The code should read cleanly and behave exactly as it does today.

When the model is null, the edit currently calls `setOldPackage` and `setNewPackage` with a cast null. The parameterless constructor chains to the three-argument constructor with three cast nulls. The casts add no meaning, since the target parameter types already decide what null becomes. I'm dropping them here and doing the same tidy-up in the sibling undo edits and tree nodes so the style stays consistent.

The one real risk is overload resolution. If `setOldPackage`, `setNewPackage`, or a second three-parameter constructor exists with a different reference type, a bare null turns ambiguous or binds to the wrong overload. I need to check those signatures before relying on the compiler. A test should pin down that the parameterless constructor still leaves the model and both packages null. It should also check that the null-model branches of the package setters still store null.